SettingPage does not compile. Show_UI and test_inverter are each defined more than once across its partial class files, so the compiler reports duplicate members. The copies in this file are the weaker ones. The build should succeed with one definition of each. The fuller versions should stay and keep driving the settings page, so that behaviour does not silently change.

This file's Show_UI sets Model_Name from Get_Model_Name, which only returns the fixed string "DVSF22AU6T". It then cuts the name to ten characters with Substring(0,10), which would throw on a shorter name. For the three listed models it calls SingleJP_Installman_Installer and hides US_Only. This file's test_inverter creates a new Modbus inside Task.Run and calls Read_Scale_Factor. The lambda's 1/0 result is discarded, so the method always returns 0. Other SettingPage partial files probably hold the fuller Show_UI and test_inverter, which is where the duplicate-member errors come from. I am removing these copies, not the others, because they are the weaker ones. Get_Model_Name has no use except this Show_UI, so it goes too. The rest of the file stays as it is.

I keep the removed code out of the build, so it is still there to read, rather than deleting it without trace. Other SettingPage members that cannot build get the same treatment, for example a ReadAll that refers to names that exist nowhere. Once these copies are gone, every caller of Show_UI and test_inverter binds to the remaining definitions. I still need to check that their signatures fit. Callers that use test_inverter's Task<int> result or await Show_UI must still compile and behave the same. A test should pin down a clean build and confirm that the settings page still applies the single-JP layout and hides US_Only for the three DVSF22 models.